The custom slider's track is drawn with a fixed width of 100 instead of spanning the control, so it looks truncated on real screens. Also, in the custom entry renderer, the inner catch block reports the wrong exception to App Center.

In CustomSliderRenderer, I take the progress drawable from the underlying Android ProgressBar and set its bounds. The vertical bounds run from 58 - 5 down to 4 pixels below that, but the right edge is a hard-coded 100. Any slider wider than 100 pixels gets a track that stops partway across. The right edge should come from the actual width. The name yyy is what is in scope for the width, though I'm unsure what it refers to. I should confirm it really is the view whose Width matches the drawn area. Its Width may also still be zero if this runs before layout, so the call timing needs a look. The vertical offsets stay exactly as they are.

In CustomEntryRenderer, the inner catch binds exc but passes ex, which is the outer exception. That outer one is already tracked just below, so it gets reported twice and the inner failure is never reported. Passing exc fixes this. A test should check that the track spans the control's width and that both exceptions are tracked once each.